Two FTP features of the main window do not work from outside it. Starting the program with /DOWNLOAD_ALL (or /DOWNLOAD) on the command line does nothing: the arguments are accepted but ignored, so a scheduled, unattended run never fetches the files. Edit > FTP Settings either does not open the FTP settings form or opens it locked, so users cannot change or save their FTP details. Both should behave the way the main window's own buttons and menu items do, and tests should hold that behaviour in place so an unattended FTP run can be relied on.

In DoCommandArgs, the DOWNLOAD and DOWNLOAD_ALL branches match the argument and then do nothing. The program runs the argument pass more than once: once early in the load, and again after MainComplete is set. Nothing in either pass starts a transfer. The main window already has cmdFTPDownloadOnly and cmdFTPDownloadAndImport, whose handlers call DoFTPDownload (the second one then clicks cmdGo). Those handlers are the natural thing to reuse, because the command line should do exactly what the buttons do. To call them from the module, they need Friend access instead of Private.

Timing decides the approach. During the first pass the settings forms and the FTP form are not ready, so the download must run only when MainComplete is true. Even on the later pass the load may still have work queued. For that reason I post the click with frmMain.BeginInvoke rather than calling it inline, so it runs after the rest of the load. I also gate it on the button's Enabled state. The load enables the FTP buttons only when an address, user and password are present, so a command line with no usable settings quietly does nothing instead of failing mid-load.

Edit > FTP Settings has no Click handler on mnuFTPSettings. It should follow the pattern of the other Edit items: hide the form if it is visible, run Logical_Form_Load, then ShowDialog. There is a second problem. frmFTPSettings carries its own "for testing" mark, so when SetPVEnables runs during its load it disables the whole form, not just the testing controls. Setting Me.Enabled back to True right after that call leaves the per-control testing switches in place while keeping the form usable. The fix for the QBFFN= argument, which stops the frmSettingsBase load from overwriting it, goes in alongside this work, but it does not touch the FTP tests.

The first test is the riskiest, because it depends on a message loop. It sets up the form through LoadForm, with rule index 0 and delete-after-download turned on. It marks cmdFTPDownloadOnly enabled, as the load would leave it. It also forces the main window's handle to exist, because BeginInvoke needs one. It then runs DoCommandArgs with MainComplete false, pumps DoEvents, and asserts that nothing arrived locally. Next it sets MainComplete true, runs the pass again, and pumps until four files appear or a deadline passes. The checks are that r1–r4.csv arrive, notes.txt stays on the server, and no prompt was answered.

The second test runs the menu item against the program's own frmFTPSettings instance rather than one built by the test. Its control and form arrays are rebuilt the way start-up gathers them, with iniNdx and thisPV set. A Shown handler records that the form and cmdDownloadAll are enabled, types a user name, and clicks cmdClose. The assertions are that the form was usable and that the ini file now holds txtFTPUser=billing, which proves Close saves through the shared settings path.

Both tests change shared module state: MyCommand, ArgAR, ArgCnt, MainComplete, the FormFTPSettings reference and the default form instance. Their Finally blocks must restore all of it so later tests do not inherit a pending command or a disposed form. In the first test that also means disabling the button again.